When a test times out waiting for something, the failure says only "timed out waiting for X". It does not say which scene the game was in or whether a popup was blocking it. That makes flaky or stuck test runs hard to diagnose. Timeout messages should report the current scene and the text of any open alert popup.

Right now Flow's wait loop runs Host.Frame and sleeps until done() is true. It asserts that fewer than 120 seconds have elapsed, and the message names only what it waited for. Game.Until has the same bare message around Host.RunUntil. When a wait fails, I cannot tell whether the game was in the wrong scene or sitting behind an alert. I want a single helper, Flow.Where, that both places can call. It looks up the "AlertView" object and builds a short suffix from Application.loadedLevelName and the joined TextMesh texts under the popup. If no popup is open, it adds only the scene. Adding the suffix at each call site would duplicate this and drift apart.

The helper runs only when the message string is built. Since the string is built on every loop pass, GameObject.Find probably runs each frame. That cost is probably acceptable for tests, but it still needs a look. In OthersTests, the immediate equality check on the mission menu becomes a Flow.Until wait, because the menu switch may take frames. A test should pin down that a forced timeout message contains the scene name and any popup text.